The PDF extract page lists files but does nothing when the user runs it, because it has no conversion of its own. It should keep the first ItemsCount pages of each file (always at least one page) and save the result beside the original as a new file.

Today this view model only supplies its ViewEnum key, PdfExtractView, and inherits everything else from the shared list base. So running the extract page probably converts nothing. The sibling PDF pages (rotate, crypto, combined/split) are getting their own Convert overrides in the same effort, built on the shared ConvertEach helper with "pdf" as the type and Target for the output path. I'll follow that same shape so status handling and naming stay consistent. I'll open each file with PdfReader in Modify mode, drop pages from the end until the count is no more than Math.Max(1, ItemsCount), and save to Target(row, "_extract"). I write to a new file, not over the source.

Edge cases. A zero or negative ItemsCount is clamped to one page. A file shorter than ItemsCount is saved unchanged under the new name. Tests should pin the resulting page count for counts below, at and above the file's length, and check that the page order is kept.